The core object cannot report or manage plugins per device region. Asking it for the plugins loaded for a region always returns null, even after plugins have been loaded for that region. Asking it to unload a plugin by full name does nothing. Callers such as panels that list a region's plugins, or code that removes a plugin everywhere, get no results and no effect. Each region should have its own set of plugins that is kept for the life of the core object and reused. The core should list a region's loaded plugins and unload a named plugin from every region.

Right now GetPluginsForRegion is a stub that returns null, and UnloadPlugin has an empty body. Nothing in this class tracks which plugin factory belongs to which region, so there is nowhere to keep loaded plugins. I want a per-region registry of PluginFactory objects. It will be a Dictionary from DataRegion to PluginFactory, held as a field. The class has three constructors, and each one already calls WMDeviceLibrary.CreateDataRegionDefsFromMappingFile before setting the default detection state. The dictionary has to be created in all three, next to that call. If it is created in only one, any object built through another constructor throws on first use.

Lookup and creation will be separate. A new GetPluginFactoryForRegion creates a PluginFactory for the region on first request and returns the same one after that. GetPluginsForRegion only reads. If the region has no factory yet, it keeps returning null. Otherwise it returns factory.Manager.GetLoadedPlugins() as a List. I keep the read side free of side effects so that listing a region never starts a plugin load. ToList probably needs System.Linq in this file's usings, and I need to check that Manager.GetLoadedPlugins has the shape I expect. UnloadPlugin will call UnloadPlugin on every stored factory. A global plugin or a device plugin may have been loaded into several regions, and the caller only has the full name.

The main edge case is the key. DataRegion is used as a dictionary key. Unless it overrides Equals and GetHashCode, two separate region objects that describe the same region get separate factories. I'll note this on the field rather than add a custom comparer now. Whether regions are reused as single instances still needs a look. Unloading a name that is in no factory must be harmless, and that depends on how PluginFactory.UnloadPlugin handles a missing name.

Tests should check four things. Repeated calls with the same region instance return the identical factory. GetPluginsForRegion returns null for a region that was never requested. It returns the loaded list once a factory exists. UnloadPlugin reaches every factory. Each constructor should also be covered, so that a missing dictionary setup shows up at once.